Two test classes each carry their own private copy of the same helper that holds or releases the player's attack trigger for a number of frames. The copies can drift apart. I want one shared way to drive a player's attack input across test classes.

Right now the flamethrower tests have a private Hold(player, frames, attack = true). The pack tests have a private HoldTrigger(player, frames) that always presses attack. Both loop frame by frame, call player.SetControls with everything zero or false except the attack flag, then step StandInLoop.Run(1). They are the same code, except one can also release. The shared Stage class already holds helpers like Count and FuelShown, so the natural home is a single internal static Hold there. I'll keep the optional attack parameter, because the flamethrower test releases the trigger for 20 frames to check that the flame and engine shut off.

Then I delete both private copies and point every caller at Stage.Hold. The mine-rock test's local Hold(int) wrapper stays and just delegates to it. The behaviour has to stay exactly per-frame: one SetControls, then one loop step. The existing hit counts, such as 24 to 25 hits over 300 frames, depend on that cadence. So the current assertions are the check, with no new test needed.